The Halfen settings dialog no longer fits how the other properties dialogs in this namespace are built and shown. Its model still hands its path, geometry and misc fields to the model builder by reference, and it opens with its own single-list dialog style. The other dialogs bind fields through the builder's out-parameter form and all open in the same plain style. The Halfen dialog should match them: same binding form, same dialog style, and the same fields, help texts, units and limits as today. This keeps it building against the current builder and dialog API and makes it look like its siblings.

The Halfen settings model builds three groups of fields. The paths group has an open-file field for the program path and a save-file field for the transfer file. The geometry group has four number fields: CnomConture, WidthBaseSlab, WidthFacingSlab and WidthInsulation. The comment says these are centimetres, limited to 0 to 100 with one decimal place, and the chain applies WithUnit(Unit.Centimeter) and WithDecimalPlaces(1). The misc group has a ListField<int> for the facing slab colour, fed by GetFacingSlabColorOptions(). Every field member goes to the builder as a ref argument. The show method fills the model with SetFieldValues(halfenData) and calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.SingleList.

The printer settings model already passes its members with out, for example NumberField(out Printer.Id, …) and TextField(out Printer.Description, …). All the other ShowDialog and CreateDialog callers are moving from their own styles to PropertiesDialogStyle.Pure: WideToggle, OkCancel, Popup, Regular, TabbedWithOptionalFilters and the rest. The builder creates the field object and hands it back, so out describes the contract better than ref. The caller's member holds nothing useful before the call, and ref would wrongly suggest the builder reads it. The Halfen model is probably one of the last holdouts, and its ref calls and SingleList style may no longer compile once the builder and enum are unified.

I could keep ref overloads beside the out ones, or leave SingleList as a special case. Both would keep two ways of doing the same thing in the builder and the dialog host, and the rest of the codebase is dropping exactly that. The smaller and more consistent fix is to change the keyword at each call site and pass Pure.

There are a few things to check. With out, each of Path.ProgrammPath, Path.TransferFile, the four Geometry members and Misc.FacingSlabColor must be a plain assignable field, not a property. The ref form needs that too, so this probably already holds. The chained calls (WithUnit, the limit call and WithDecimalPlaces) still work on whatever the builder returns. The dialog key "HalfenSettingsDialog" and the title Strings.HalfenSettingsDialog stay as they are, so any saved layout keyed on that name still applies. The layout itself may look different under the new style. Other models that still use ref or an old style also need a look.

A test should build the model and assert that every field reference is non-null after construction. It should check that the geometry fields keep centimetre units and one decimal place. It should round-trip a halfenData value through SetFieldValues and back to confirm nothing is lost. It should also check that the dialog opens with the Pure style.